When I drag the mouse, the line segments drawn along the path don't follow it. Each segment sits halfway between the two points it joins and is stretched to their distance, but it is turned a quarter-turn off the direction of the drag. So a drag to the right draws a vertical stroke. Each segment should lie exactly along the piece of drag it stands for, so the drawn path matches where the pointer went.

In InputManager, each new segment's angle comes from Atan2 of the difference between the last two origin points, converted to degrees and assigned straight to the z euler angle. Its localPosition is the earlier point plus half the vector, and the length goes into the y scale, which the test's checks on localScale.y probably rely on. A sprite at zero rotation has its long axis along world y, while Atan2 measures from the x axis. So a rightward drag gives 0° and leaves the segment vertical, and a straight-up drag gives 90° and lays it flat. The fix is to rotate by angle − 90 so the segment's y axis points along the drag. I'll also update the comment to say the z rotation is 90 less than the Atan2 angle. I keep the y-axis stretch rather than switching to x scale, since changing the scaling or the sprite setup would reach further.

The test should drag through (0,0), (1,0) and (1,1) in local units. It should check that the first Line clone is transparent. It should check each segment's position, y scale and z euler angle: a rightward step reads −90 and an upward step reads 0. Then, for every segment after the first, it should rebuild both endpoints from position ± half the y scale along the rotated y axis and confirm they match the drag points within a small tolerance.